The shared JSON helper the core persistence code relies on is named after the hunt feature. The roster, delivery queue, revocation list and hunt state all read and write through it, so the name suggests hunt-only code and makes the non-hunt serializers look like they reach into another feature. Give the general-purpose helper a neutral name. Parsing and writing must behave exactly as before.

Today the roster serializer calls HuntJsonUtil for everything. Write builds the output, ReadObject loads the root and returns null for non-objects, and TryInt reads code, playerId and nextCode as longs. The delivery queue, revocation list and hunt state parsers do the same, and the hunt state also uses TryNumber for chest coordinates. None of this is hunt logic. It is the common JSON layer. The only problem is that the class name ties it to one feature. I plan a plain rename to JsonUtil rather than copying the helper or adding a forwarding alias. A copy would let the behaviors drift apart, and an alias would keep the misleading name in use.

Because this is a pure rename, every call site has to switch at once or the build breaks. That covers the roster, delivery queue, revocation list and hunt state, and probably other files I still need to check. The semantics must not change. The long-then-range-check pattern stays as it is, including code between 1 and int.MaxValue and the optional nextCode that only raises the counter. So do the Russian error messages and the rule that a missing code or playerId reads as 0 where the callers allow it. The existing round-trip and invalid-input tests for each serializer should pass unchanged. Any test that calls the helper directly needs the new name.